When more than one online database is in use, the lookup of judgments tied to a user returns judgments from other online databases too. Only judgments where the user is assigned, marked, opened or a reviewer, and which belong to the current database's online ID, should be found. Otherwise the per-row handling acts on the wrong accounts.

The query selects AccountNumber from Judgment where WhoAssigned, WhoMarked, WhoOpened or any of ReviewAssigned1 through ReviewAssigned10 equals strUserName. When p_shoDataBase > 1 it appends AND OnlineID = p_strOnlineID(p_shoDataBase). AND binds tighter than OR, so that filter attaches only to the ReviewAssigned10 term. A match on any other column comes back regardless of OnlineID. The loop that runs once per matching row then probably touches judgments belonging to another online client.

The smallest fix is to open a parenthesis before WhoAssigned and close it after the ReviewAssigned10 term. The OnlineID condition then constrains the whole OR group. Moving the OnlineID test to the front would not help without the parentheses, for the same precedence reason. When only p_shoHasOnline = 1 holds and no OnlineID clause follows, the parentheses change nothing. A test should put the user in WhoMarked on a judgment with a different OnlineID and check that it is excluded, while a matching-OnlineID judgment is still returned.